The inventory report screen still chooses its database with the old per-module connection name `Net_DB.AM`. Across the application, database access is being reduced to two named targets: the current company's database and the shared manager database. Until this screen follows that scheme, its stock queries, item and warehouse lookups and change-log check depend on a connection name that is being retired, which can stop the project from building. Every query on this screen should read from the signed-in company's own data, and the report's results should stay exactly as they are today.

Right now every database call on this screen passes `Net_DB.AM` to `Net_Procedur.Instance.execute`. That covers the five stored-procedure calls built from `strProcedureName` with modes '1' to '5': opening stock, receipts, issues, and the two no-VAT sets. It also covers `GetProduct`, which loads the item combo through `Net_PG_ITEM_Select_Item` with mode "4", and the warehouse loader, which calls `Net_PG_STORE_Select_Store` with mode "9". The last is the count query on `log_data_input` that looks for `setFixedassets_Info` and is used to decide whether to reload when the form is activated again.

The same kind of call elsewhere uses a mix of names: `AM`, `USP_AM_CHIT_Q1`, `mssql_gaia`, `PROCEDUR`, `AccountManager` and `OracleDB_MAIN`. These names say little about which server or schema they actually reach. They are being replaced by two explicit targets, `Net_DB_Company` and `Net_DB_Manager`, and the old names are probably going away in the same effort. This file has to move to the new names as well, or it will no longer compile and will keep depending on an ambiguous mapping.

For each call I need to choose between the company and the manager target. The pattern elsewhere is clear. Queries against `UserCharge`/`User_info`, and the `INFORMATION_SCHEMA.SCHEMATA` probe for `am_c133_` schemas, work across companies and go to `Net_DB_Manager`. Per-company work goes to `Net_DB_Company`, and that includes a `log_data_input` max query in another screen. Everything on this screen is scoped to one company: stock movements, item and store masters, and that company's input log. So every call here goes to `Net_DB_Company`. There is no cross-company lookup in this file that would justify the manager target. A single screen-level constant is not worth adding either, because the other screens name the enum member directly at each call site and I want to stay consistent with them.

The query text, the parameters and the result handling stay the same. That includes the mode strings, the language argument, the `decision` value passed to the item procedure, and the null and table-count guards. One detail matters for the reload check on activation: the count read before the form deactivates and the count read afterwards must come from the same database. Both now go through `Net_DB_Company`, so that comparison stays consistent. Filtering sets '4' and '5' by STATE when `INVENTORY_TYPE` is non-zero and the box is ticked does not depend on the connection, so it is unaffected.

The `using CommonLibrary;` directive is probably no longer needed here, or the namespace is being dropped in the same cleanup, so I will remove it. I will also rebuild to confirm that nothing in this file still resolves a type through it. Other forms still referring to retired members need the same treatment. Some are already being converted, and the remaining ones still need a look.

For testing, I would run the report for a fixed date range under a known company and check that the opening, receipt, issue and no-VAT totals match what the screen showed before. I would also confirm that the item and warehouse combos list that company's entries. Finally, I would make sure that adding a `setFixedassets_Info` log entry while the form is deactivated still triggers a reload when it is activated again. Running the screen under a second company would show that no data crosses between them.